The keywords repository's Add and Update methods, like several sibling repositories, create a second SQLite command partway through and throw away the first. This is wasteful and confusing to read. Each operation should use one command, and the stored data should not change.

Right now, in both Add and Update of the keywords repository, just after timeNow is computed, cmd is reassigned with a fresh sqliteConnection.CreateCommand(). An earlier command object is therefore created and never used for the INSERT or UPDATE. It is probably also never disposed. The same redundant pattern appears in the settings, followups, messages and unknown_sent repositories, so I'm cleaning them all together. In some of those files the unused command is an entire leading declaration rather than a reassignment.

I'll simply drop the reassignment and reuse the command that already exists. Wrapping each command in a using block or adding a shared helper would be a larger change than this needs.

The one thing to check is whether that earlier cmd was already used for a prior query in these methods. CommandText gets overwritten, so that part is fine. Any parameters attached to it would carry over, though. The SQL here is built by string interpolation, so probably no parameters are involved, but I'll confirm.

A test should show that Add still inserts a keyword row with the expected fields. It should also show that Update still changes updated_at and keyword on the matching row.